When no view settings are stored in the session yet, the first view cannot register its columns: only an existing stored dictionary gets an entry for the current view ID. Every view should get a column list, including on a fresh session.

This code reads `logicContext.Session["ViewSettings"]` in the else branch and, only there, makes sure `ViewInfo` contains an empty `List<ColumnInfo>` for `viewSettingsId`. The comment says this is so `AddColumns` can index by that ID. The other branch, probably the one that builds a new dictionary when the session has none, never adds the entry. So on a new session the lookup by `viewSettingsId` in `AddColumns` probably fails with a missing key. The guard sits on only one of the two ways `ViewInfo` gets set.

I'll move the `ContainsKey` check out of the else branch so it runs after either branch. I could copy the same check into the first branch, but that duplicates logic that has to stay in sync. I could make `AddColumns` handle missing keys, but that spreads the rule around instead of keeping it in one place. The check leaves an existing list alone, so columns already stored for a view are kept. Tests should cover three cases: an empty session, where `AddColumns` should then succeed; a stored dictionary that lacks this ID; and a stored dictionary whose existing list for the ID must not be replaced.